Our configuration handling has no tests against the simulated product. Nothing checks that settings such as the device name, start and maximum volume, Bluetooth volume control and the product address are read and shown correctly. Nothing checks that changed values reach the product in its own format, that finishing setup sets the wizard flag, that a factory reset clears it, or that a failed read or store leaves values alone and reports the failure. The app-level tests we are adding need the same connect-and-wait helpers that the protocol tests keep to themselves. Both suites should share one setup so state does not leak between tests.

ProtocolTests carries its own helpers as protected statics. Product casts CrossBluetoothLE.Current to the simulated radio. Connect calls PlatformServices.Init, factory-resets the product, sets it answering, and connects only if Base.ConnectState is not already Connected. Until polls a condition every 20 ms and fails on a timeout. The protocol tests work with this, but the new app tests need the same pieces and more. They must start the app the way the host does, return to Discovery, drive the UI thread and look at the navigation stack. Copying the helpers into a second class would let the two copies drift apart.

So I am moving them into a static Phone class, which each test class pulls in with using static. The protected-static layout suggests a shared base class instead, but AppTests has no reason to inherit from protocol tests. A static class works for any suite without that coupling. The new Connect goes through Home first. Home starts the program if needed, turns the radio on, and disconnects if a link is up. It then factory-resets the product, makes it in range, connectable and answering, clears pending updates, and pops back to Discovery before scanning and connecting. Every test therefore begins on a fresh link. The old Connect could reuse a link left over from an earlier test, which is exactly where state leaks in. With the helpers gone from ProtocolTests, its now-unused usings for the BLE contracts and the host go too.

With that in place I can cover ConfigurationModel. The first test seeds product.Config with a device name, volstart "40", volmax "80", btvolctrl "on" and productaddr "3A". It calls Config_GetConfig and Config_GetSystemProductAddress, then checks both DeviceName and DeviceNameTitle. The volume and address settings are held as indices into value lists, so I assert the indices (13 and 52) and also look them up through StartVolumeValues, MaxVolumeValues and Address. That ties each index to the product's string rather than to a bare number. The test also expects BTVolCtrl and WiFi to come back true.

For storing, I set DeviceName, BTVolStart = 0, AutoUpdate = false and SystemAddr = 7, and call Store_ConfigItem for each key, asserting Successful with the key as the message. The product should then hold "Den", "27", "off" and "8A". This pins the index-to-string mapping and the on/off spelling on the way out, and DeviceNameTitle must follow the new name. Storing btvolstart again should report the label "Bluetooth Start Volume" as its Item, since that is what the UI shows.

The wizard test checks that Config_GetWizard starts false on a fresh product and turns true after Config_WizardComplete. After a FactoryReset through the model it is false again, and the device name is back to "Valbedor". Changing the name to "Den" first shows the reset actually reached the product rather than leaving things untouched.

The error edge case needs care because ConfigurationModel.Instance is a singleton and outlives each test. I read MHR once, remove the "mhr" key from the product, set the model's MHR to true and read again. The value must still be true, not reset to a default. Storing mhr must then come back unsuccessful instead of pretending to work. I also need to make sure the rest of the test project builds against Phone, and probably that nothing else still expects the old protected members.